Several things go wrong when a simulation is run more than once. After a restart, a knight can be missing from its start cell if another knight had moved onto that cell. Archers keep their arrow counts from the previous run. Starting a new batch after viewing the results continues on the used field instead of a fresh one. Archers also ignore the maximum-arrows setting and keep shooting past it. Repeated trials must each start from the same clean state, or the statistics are meaningless. The test host should also be able to type an empty text into an input field.

Right now `Knight.ResetSimulation` clears the knight from its current cell without checking who is there, then places itself on its start cell. The field resets knights one after another. So if knight B is standing on A's start cell and A is reset first, A is placed correctly. When B resets afterwards, it clears that cell and wipes A out. The simplest fix is for a knight to clear only a cell that still points to itself. Trying to order the resets would be harder, because cells can form chains and cycles. The body flag is still cleared unconditionally, which looks right, since the cell being left is never a body afterwards.

Archer state lives on the 3D side, so the field's reset should also reset the archers through `field3D`. That needs a reset method on the 3D field that clears each archer's `arrowsFired` and probably its cooldown as well. I still need to check what an archer should restore there. The field's reset also has to run when the simulation manager winds down its run state, where it sets `complete` and `active` to false. Then a batch begun after the results menu starts with every knight alive. The archer's firing condition should check `arrowsFired < settings.maxArrows` together with the cooldown and the targets. With a limit of 1, an archer fires at most once.

The host's quote handling currently applies only to method arguments. Setting a text field to `""` stores the two quote characters literally, so a test cannot empty an input. I will move the unquoting into a shared helper and use it for both member assignment and method calls.

The tests should pin down each case. One moves the knight at (19, 1) and then the knight at (19, 0) onto the start cell of the knight reset just before it. After a restart, every knight must be on its own start cell again. Another restarts after one second of simulation and checks that every archer's count is zero. Another opens the results, returns to the main menu and checks that all 24 knights are alive. It then starts a batch and checks that `trialsCompleted` is still 0 after half a second. Another sets max arrows to 1 and checks each archer's count stays within 0 to 1. A menu test types 6 and then an empty string into the width input, applies the settings, and checks that the formation width stays at its default of 10.